Controls on the Dakoku forms are built in code without a Name. The main time-clock form is one example: the clock, status, message and statistics labels, the attendance grid and the admin-menu button all lack one. Because of this, UI automation, accessibility tools, Controls lookups and diagnostic output cannot find or identify them. Every control each form creates should carry a stable name that matches its field, such as lblClock or dgvKintai. Layout, text and behaviour must stay exactly as they are now.

In this form's InitializeComponent, lblClock, lblStatus, lblMessage, dgvKintai, lblToukei and btnKanri are each created with an object initializer. Each initializer sets font, location, size, colours and grid options, but never Name. A control's Name therefore stays empty. Anything that finds controls by name cannot reach them, including Controls.Find, UI Automation's AutomationId and logging that walks the control tree. The forms were evidently hand-written rather than generated by the designer, and the designer is what normally fills Name in.

My fix is to add Name to each existing initializer, with the value equal to the field name. I could set names in a loop after the controls are added, or by reflection over the fields. A loop needs some way to work out each name, and reflection ties runtime behaviour to field names in a fragile way. Putting the literal in the initializer matches how these forms already set their other properties, and it keeps the name next to the control it belongs to. The timer is a component, not a control, so it needs no name. The grid columns built through AddColumn are not controls either.

Other forms need the same treatment. FormFelicaChk, FormLicense, FormKokyu, FormHelp, FormSimebi and probably others create their controls the same way. For controls built in a loop, such as the chkWeek check boxes in FormKokyu, I should append the index so each name is unique. Local controls like lblWeek, btnAdd or the labels in FormHelp should also get names, even though no field holds them. The unnamed TextBox txtDetail in FormHelp probably needs a look too. Names must be unique within each form. Because none of the other properties change, layout and event wiring stay the same.

A test should create each form and check that every control in its Controls collection, searched recursively, has a non-empty Name and that no two share one. For this form, it should also check that Controls.Find("dgvKintai", true) returns the grid and that the button named "btnKanri" still opens the admin menu.